The RMI stub methods pass reflected Method objects to ref.invoke through fields with meaningless names like aafi and aafj. Nobody can tell which remote method each call refers to. The fields should say which method and overload they hold, so the calls can be checked against their hashes.

In this stub, divide(Data, int, int) calls @ref.invoke with the field aafi and hash -8857308671750299958L, and exp() calls it with aafj, a null argument array and 6447504624347225624L. The name of the Method field tells me nothing about which operation it refers to. The hash has to agree with the server, and I can't quickly confirm that the Method object is paired with the right hash. Other stubs use the same opaque style (zgm/zgn, zkt/zku, yrw/yrz), and zgm/zgn and zkt/zku hold the same hash pairs for divide and exp.

I'm giving each field a descriptive name, method_<name>_<n>, with a suffix that tells overloads apart. So divide(Data, int, int) becomes method_divide_2 and exp() becomes method_exp_1, matching the other stubs. I'm not regrouping the fields or adding a lookup table. Hashes, argument arrays and the legacy opnum path stay as they are. The field declarations and their static initialisers probably have to be renamed in the same step so everything compiles. A test should confirm that each renamed field still resolves to the correct reflected method for its hash.